If the user closes the size-check window while a check is running, the close is refused and the window stays open after the check finishes, so the user has to close it again. The window should close by itself once the check ends. A failed check's message should also stay visible.

Today, while `checking` is true, the FormClosing handler sets `closing` and asks the reader to stop. The comment says the close is refused, and the handler probably cancels it. CheckSize then discards the result or the error when `closing` is set. Its finally block clears `checking` and calls RefreshChoice. Nothing ever closes the window again, so the user's request is lost. On failure, the catch writes the error into `summary.Text` before the finally's RefreshChoice runs. Since `estimate` is null at that point, RefreshChoice probably overwrites that message.

In the finally, I clear `checking` first, so that calling Close() there passes the handler's `if (!checking) return;` instead of being refused again. If `closing` is set, I close. Otherwise I refresh and only then write the saved failure text, so it survives the refresh. The early returns in the try and catch still reach the finally, which is where the close has to happen. I also update the FormClosing comment. A test should close the window mid-check and expect it to close when the check ends. It should also make the estimate fail and expect the error to stay in `summary`.